The command code for measuring ground distance and for geo-referencing a raster image calls many helpers through class names that say nothing about what they do. Examples are the helpers that read the scenario projection, work out grid scale factors, convert points, slice strings, log messages and build transformations. Anyone reading or debugging these commands has to jump into each helper to learn its purpose. The helpers should be reachable under names that describe their role, here and in the other command files that share them. Runtime behaviour, output messages and the world file must stay exactly the same.

These two commands work, but they are hard to follow. The distance command gets the scenario projection, paging unit and unit name from the document. It runs a jig for a base line and reads the scale factor at each endpoint. It then divides the sum of the two factors by a constant from `ResourceConstants` and divides the 2D length by that result. Every one of those steps goes through a class whose name is only a number-suffixed label, such as `SelfHolder129`, `Sentinel224`, `SingletonHolder0815`, `SingletonHolder13416` or `Meadow6`. The raster command is the same. It slices the name twice with `Holder1172`, builds the transformation through `Holder0834` and `InstanceHolder00610`, reads X and Y through `SingletonHolder693` and `SingletonHolder0711`, and logs through `SingletonHolder11220`. Why these classes are named that way is unclear. What matters is that the names hide the intent.

So the need is readability, not a bug. I want every call site to say what it does. The projection reader becomes `DocumentCrsDataReader.GetScenarioProjection`. The scale factor comes from `GridScaleFactorCalculator`, point creation from `ProjectedPointFactory`, and 3D-to-2D from `Point3dTo2dConverter`. The unit name comes from `MeasureUnitNameReader`, string slicing from `SubstringExtractor`, and logging from `DebugMessageLogger`. Easting and northing come from `ProjectedPointEastingGetter` and `ProjectedPointNorthingGetter`, the base file name from `FileBaseNameExtractor`, and the empty target id from `NullObjectIdFactory`. The jig helper becomes `ObjectReferenceComparer`. That name fits `RunJig` less well than the others, but I am keeping to the name the shared helper carries across the project.

I could wrap the old helpers in local private methods with good names and leave the classes alone. That would only add indirection to this one file. The same helpers are called from other command files: the map view command and the photo import command both use the same xrecord reader, null check and projection reader. Renaming the classes themselves gives one consistent vocabulary everywhere. I am leaving a few helpers as they are for now, such as `Holder020`, `SlotHolder046`, `SlotHolder076`, `SingletonHolder11812`, `InstanceHolder0039` and `StateHolder99`. The constant and string table readers also stay untouched.

The details I have to keep intact are mostly signatures. `GetUnitName` takes `paging` by `ref` and `Initialize` takes `trf` by `ref`, so those modifiers must survive the rename. `RunJig` returns true when the pick is cancelled, and the early return depends on that. The second slice counts from `ddName.Length`, so the order of the two slice calls must not change. `WriteTransform` still gets only three corners, with the fourth used only in the log lines. The raster placement must still come after the world file is written. None of the `ResourceConstants` or `StringTable` indices change.

Because the classes are shared, every other caller has to move to the new names at the same time, or the build breaks. After the edit I need to search the whole project for each old name. That includes the reflection-free places I am not sure about, such as other command files that may also call `SingletonHolder11220` or `Holder1172`. I also need to check whether anything refers to these types by string.

For tests, the build itself catches missed references. Beyond that I want a regression check on the distance command. For a fixed projection and line, the printed rounded distance and unit name should match the current output. I also want one on the raster command, checking that the world file contents and the six log lines are byte-for-byte the same for a sample image. A rename should change nothing observable.